Several local variables in the background worker have names that say the wrong thing about what they hold, and this makes the start/stop time code easy to misread. The variable for the device's start time suggests seconds but holds an OLE Automation date. The measurement duration is named as milliseconds but is in days, so a comment has to warn about it. The wait time is typed `uint` but prefixed as signed. Other names are placeholders or misspelled. Names should match types and units so later changes don't add unit bugs. Behaviour must stay exactly the same.

Right now the worker works, but several names contradict what the code does. In the receive path, the value from `privEingehendesDatenPaket.FloatWert()` is written to `einstellungen.startzeit` through `DateTime.FromOADate`. It is stored in `dblSekundenMessZeit`, yet it is an OLE date counting days since 1899-12-30, not seconds. Later the same variable is the base for every `privdtZeitPunkt` through `FromOADate(...).AddMilliseconds(tempInt64)`. It also feeds `privdblStartZeit` and the stop time. Anyone reading "Sekunden" could easily add milliseconds or seconds to it directly and shift every timestamp. I'll call it `dblTatsächlicheStartZeit`, because it is the actual start time reported by the device. That separates it from the software-determined start time chosen by `privbVerwendeSoftwareErmittelteStartZeit`.

The stop-time block has the worst mismatch. `dblMessungsZeitInMs` is `privui64Index / 8.64e7` multiplied by `privui64ZyklusZeitInMilliSekunden`, so it is in days. The comment above it starts with "Despite its name, this value is in days." A comment that apologises for a name is a sign the name should change. I'll rename it to `dblMessungsZeitInTagen` and drop the apology while keeping the worked example: 1000 values at 10 ms give about 0.000116 days. The check `0 < ...` that chooses between the computed stop time and the fallback stays as it is, with the new name.

The wait interval is declared `uint` with a starting value of 125, but it is named `i32ZeitWartenAufDatenInMs`. I'll prefix it `ui32` to match the prefix convention used elsewhere. Its logic stays the same. It grows by 5 while `dblCPULast` is at least 95 and the value is below 1000. It shrinks by one while the load is at most 70 and the value is above 50. It is passed to `Kommunikation.Schlafen` in two places, and both use the new name. The row counter `xxxAnzahlPacket`, which triggers `Thread.Sleep(0)` every 5000 rows in both copy branches, becomes `i32AnzahlPakete`. `clturePareant` becomes `cultureParent` in both thread-start methods.

In the events class, the private field `privdblFlaotWert` is misspelled, and I'll fix it to `privdblFloatWert` in the constructor and getter. I'll leave the public property `dblFlaotWert` alone this time. Renaming it would touch every caller, which still needs a look across the project and is better done as its own step. A rename of the private field alone can't break anything outside the class.

I'm only renaming, and I'm not restructuring, for example by turning the OLE double into a `DateTime` early. The double is written to the database, added to day fractions, and assigned to `privdblStartZeit`. Changing its type would change arithmetic and rounding. The goal here is readability with zero behaviour change. One edge case is the non-ASCII `ä` in the new identifier. C# accepts Unicode identifiers, and this class already uses names like `onEASYBusDatenÜbertragungBeendet`, so that is consistent. Encoding should be checked, so the file probably needs to stay saved as UTF-8. Every use of each renamed local must be caught, including the two `Schlafen` calls and the two copy loops. The compiler will report any I miss, since the old names will no longer exist.

Since nothing should behave differently, a test should fix current behaviour rather than anything new. The stop time should equal the start OLE date plus index × cycle time / 8.64e7. With zero values, the fallback stop time should be written instead of a computed one. Timestamps built from a device start time should be unchanged. A clean build plus these checks shows the rename is purely cosmetic.